The editor view exposes its parts through accessors with opaque one- or two-letter names. There is one for the underlying document source, one for line storage, one for display lines, one for selection, one for painting, and several more. Code that reaches through the view is hard to read and easy to get wrong, because nothing tells you which part a given call returns. The selection-forwarding wrapper, the find forwarding, the print layout and the selection controller all depend on these names. Each view part should be reachable under a descriptive name, so callers say what they mean. Behaviour must stay exactly the same.

In this file, every ISelectionProvider member forwards to the view's document source. That includes ClampCaret, GetSelectionRange, GetSelectionAnchorPoint, GetSelectionAnchor, SetSelectionRects, RefreshSelection (which calls ClearHighlights), OpenBrackets, CloseBrackets, SetWordSeparators, SetBreakCharacters, CurrentSelectionFlags and SetSelectionFlags. Each one casts the result of `this.view.ae()` to ISelectionProvider and calls the matching member. Each also guards on `this.view` being null first. The getters return false, null or TextFlags.None when there is no view, and the void setters do nothing. The logic is fine. The trouble is that `ae()` says nothing, and a reader has to look it up every time to learn that it is the document source.

The wider goal is to give the view interface readable accessors: Source, Lines, DisplayLines, Selection, Painter, Outlining, Scrolling, Pages, Gutter, Margin, LineSeparator, Braces, HyperText, Spelling, WhiteSpace, KeyBindings and LexStyles. Then each caller moves onto them. In this file only the source accessor is used, so every `ae()` becomes `Source()`. I am keeping the ISelectionProvider casts and the null guards exactly as they are. This is a rename, not a redesign.

An alternative the code itself suggests is to leave the short names and add comments, or to cache a typed ISelectionProvider field on the wrapper. Comments do nothing at other call sites. A cached field could go stale if the view's source is swapped through SetDocumentHost, which the print layout calls. Asking the view every time, as now but under a clear name, keeps the current semantics. I also want a plain rename rather than wrapper methods layered on top, so there is a single way to reach each part.

The risk is mapping a letter to the wrong part. As far as I can tell from the call sites, `ae` is Source, `af` is Lines, `ag` is DisplayLines, `ah` is Selection, `ak` is Painter, `aj` is Margin and `ar` is Braces. In the selection controller, `ae()` is cast to TextEditor and ICaretHost, and `af()` to ITextScanner with a Count, which fits this mapping. Some painter members are also getting clearer names: `t()` becomes LineHeight and `r()` becomes IsFixedPitch. The remaining accessors still need their old counterparts confirmed before I rename them.

Every implementation of the view interface has to supply the new methods. Every caller of the old accessors, including the find forwarding, the print layout and the selection controller, needs updating in the same step or the build breaks. That includes places that go through the view's document source, which mostly still need a look. The compiler will catch any caller I miss. Since behaviour should not change, the tests should check forwarding. With a stub source, each selection-forwarding method should reach the source's matching member with the same arguments and return its result. With no view, they should still return false, null or TextFlags.None, and the setters should not throw.